Pattern element repetition messages are reported with the generic error kind, not as their own category. Examples are a missing start or end range mark in the design rows of a region, or non-transparent data set outside, above, below, left or right of a repeat range. Consumers that group or filter evidence messages by kind cannot tell these repetition problems apart from other errors. These messages should report the pattern element repetition kind (PER) so they can be shown and handled as their own group. Their texts, parameters, pins and selection queries should stay as they are.

Every constructor of PER_MissingStartOrEndRangeInDesignRowsOfRegionMessage passes EvidenceMessageKind.Error to the base constructor. The second argument is already PatternElementRepetitionMessageKind.PER_MissingStartOrEndRangeInDesignRowsOfRegion, and the flag is true. There are three overloads. One takes a single query and a nullable pin. One takes a list of queries and a non-nullable pin. One takes a list of queries and a nullable enumerable of (X, Y, MarkerKind) tuples. All three hardcode the same Error kind. So anything that reads the message kind sees a generic error, even though the specific kind says clearly that this is a repetition problem.

The fix I want is to pass EvidenceMessageKind.PER in place of Error in all three base calls. One option would be to derive the top-level kind from the PatternElementRepetitionMessageKind value inside the base class. That would change shared behaviour for every message type, though. The explicit per-constructor argument is already how these classes state their kind, so I keep it and only change the value. The constructor bodies stay the same. They still add NeedleRangeMark and RegionKind as parameters in that order, matching {0} and {1} in the development text, and still handle pins and queries as before. Only the reported category moves.

The same switch is needed in the sibling repetition messages: PER_NoTransparencyFoundOutsideOfRepeatRangeMessage, PER_NoTransparencyFoundAboveOrBelowOfRepeatRangeMessage and PER_NoTransparencyFoundLefthandsOrRighthandsOfRepeatRangeMessage, probably along with any other PER_ classes. Every overload in each class has to change. Otherwise the same message would land in a different category depending on which constructor built it. I also need to confirm that EvidenceMessageKind has a PER member. I should check consumers that switch on EvidenceMessageKind, such as filters, severity mapping and UI grouping. They may treat Error specially, and a new kind could drop these messages from error counts or blocking checks. That needs a deliberate decision and not an accident.

A test should build each message through all three overloads and assert that the kind is PER. It should cover a null pinPosition in the first overload and a null pinPositions in the third. It should also assert that parameters, pins and selection queries are unchanged, so the kind switch is shown not to disturb the payload. A test on whatever aggregates messages by kind would pin down how PER messages are counted from now on.